Tests can't get a paid game. Marking the game paid before starting a level doesn't carry into that level's run, so a test that plays as a paid user still sees free behaviour, such as the rating prompt at level 5. Tests need to set up a paid run reliably.

Today `Paid()` calls `GlobalSettings.SetGameUnlocked()` at once. A test calls it before `TestGame.Level(7)`, and `Start` then points `Application.persistentDataPath` at a fresh temp folder before `IOSDocumentPrefs.Load()`. That new folder probably doesn't hold the unlock, so the run starts free. The unlock has to be written after the new folder exists and before prefs load. The cleanest way is to record a request in a static `paid` flag and apply it inside `Start`, right after the directory is created. The alternative is asking tests to call `Paid()` after `Level` and reload, but that would miss the first scene's start logic.

`Start` clears the flag once it has applied it, so a later test in the same process starts free again. That clearing is needed because the field is static. Calling `Paid()` after `Start` does nothing until the next `Start` or `Level`, and the doc comment should say so. A test should pin this down. After `Paid()` and then `Level(7)`, "RatingsPopUp" should stay 0. After loading level 19 it should become 19.